The sample scene the UI tests load is too thin. Its units lack the parameters real processing items carry, so Cancel tests only confirm a key stays missing. Tests should run against realistic units and prove that Cancel keeps existing values.

Today the If dialog tests pass on Cancel because FileValue(UNIT, "specifyCondition") and "expressionA0" come back Null. That only means the keys were never there; a Cancel that wrongly wrote and then removed them would pass the same way. Once the sample scene carries full unit sections, this unit probably stores specifyCondition as "0" and expressionA0 as "", so the Cancel test should assert those exact stored values. Then any leak of the typed "U0.X" or of a changed condition flag shows up. The Select, SelectCase, Loop and ProcItem tests need the same treatment, and the unit count checks need updating.

The richer data also exposes a second case. The designer's check runs before the unit number is known. I want the OK test to pin down that this early check leaves unit 0's specifyCondition untouched, still Null, while UNIT gets "1".